The wrappers that call native methods through IL2CPP.il2cpp_runtime_invoke pass the exception slot with `ref`. The binding declares that parameter as an output, so these call sites do not match it and the project does not build. Every wrapper, including IJobBurstSchedulable's Execute, should pass the slot as an output again so the project compiles.

Today Execute in IJobBurstSchedulable looks up the method on the object's runtime class through il2cpp_object_get_virtual_method. It invokes it with a null argument array and passes the exception slot intPtr with `ref`, then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably declares that last parameter as `out`, and C# will not accept `ref` for an `out` parameter. I could change the binding to `ref` instead, but that would mean touching the interop signature that every caller shares. Switching each call site to `out` is the smaller, local fix. The exception check after the call stays exactly as it is.

The same change applies in SolarPanelHeldController, RockDestructionFracture, AlertStat and IWorkScheduler, and probably in other files too. Wherever a `using Il2CppInterop.Runtime.Runtime` directive is now unused, I remove it. Keeping the existing `default(IntPtr)` initialization is harmless under `out`. The check that matters is that the project compiles. A native exception thrown from Execute should still reach the caller as a managed exception.